Looking up a person's credit position by CPF or CNPJ breaks when a customer and one of its drivers share the same tax number, because both records match. The lookup should still answer with one of them instead of failing, since this setup is legitimate and common.

When the search text is a valid CPF or CNPJ, the query on Pessoa filters for active, unrestricted people whose Classe is Cliente or Conveniado. It matches NumeroCPFCNPJ with IsLike using the raw value and no wildcards, then calls SingleOrDefault. A self-employed customer and its own driver can carry the same CPF. In that case two rows come back, and SingleOrDefault probably throws instead of returning a person. The TiposEntidade values change alongside this to 1 and 4, matching the real CLASSE numbering. So this branch will now match drivers as well as customers, and the duplicate becomes a real case.

I'm adding Take(1) before SingleOrDefault, which returns the first matching row. I'm not switching to List plus a choice rule, because neither record is clearly preferred here. I'm also not adding an ordering, so which one comes back is not guaranteed. The test should create a customer and a driver with the same CPF. It should check that a name search finds the driver, and that the CPF search returns one of the two ids, 9201 or 9202, rather than throwing.